The minimal breakfast kitchen set up in BreakfastGameplay is meant to be the smallest kitchen that still plays the levels. It offers juice as its only drink. Levels whose customers order yoghurt cannot be served there, because no station pours it. The kitchen should gain a working yoghurt drink station, tied to the yoghurt drink equipment, so those orders can be completed.

Right now BreakfastGameplay builds one drink station, a DrinkDevice for juice. It is made visible, given the menu card and a "pouring" animation placeholder, and registered with a DrinkDeviceUpgradeManager whose Equipment is DrinkJuice. Nothing pours yoghurt. Any order that needs a yoghurt glass therefore has nowhere to be filled, and such a level probably can't be finished in this kitchen.

I'll mirror the juice setup exactly. I'll create a second DrinkDevice through BreakfastStation as an Ingredient store serving dish("yoghurt_glass") at -8, -4. That spot is still free: bread sits at -4, -4, butter at -2, -4, and the juice position needs checking so nothing overlaps. The new device gets the same visible flag, menuCard and pouring placeholder, plus its own DrinkDeviceUpgradeManager set to DrinkYoghurt. It has to be a separate manager rather than a second entry in the juice manager's Devices, because each manager carries a single Equipment id, and mixing them would tie yoghurt to juice upgrades. I'll also update the summary comment so it lists yoghurt. A test should confirm that a yoghurt order can be served from this kitchen, and that the yoghurt manager only affects its own device.